The stress-strain tests change process-wide shared state in the API and never put it back. After they run, the units setting and the wire files table stay however these tests left them. A test class that runs later in the same process, such as the new profile tests, then starts in the wrong state and can fail depending on run order. Each test should restore that state when it finishes.

Today the setup of StressStrainTests starts the API as 007 does. It sets the shared Metric flag from the "misc"/"metric" option and the shared StressStrain flag from "misc"/"stressstrain". Both are module-level state on clsPnWAPI, and so is the WireFiles table that loading the data fills. Nothing resets them, so whatever these tests leave behind carries into other test classes in the same run. The new profile tests set Metric to True themselves. Other classes probably rely on it or on WireFiles being as they were.

I will have the class implement IDisposable. It captures Metric and WireFiles in readonly fields as each instance is created, and Dispose puts both back, so state is restored per test whatever the outcome. I am also dropping the StressStrain assignment from setup. Setting that global from the copied ini is not needed for what these tests check, and leaving it set is one more leak; the tests should still pass without it, which I need to confirm. WasWireFiles only keeps a reference, so this restores which table is shared, not its contents. If the tests change that table in place, that would still leak, and I need to check it. A good test of the fix is that a class run after this one sees the Metric value it had before.